In BasicPrivilegeProfileClaimsTransformation, the private formatter field and the constructor parameter both use a PascalCase name that is identical to the interface and class name BasicPrivilegeProfileClaimFormatter. This breaks the usual C# camelCase convention for fields and parameters. It also makes the code confusing, because the reader has to work out whether a name means the type or the instance. The ArgumentNullException should report the parameter's real conventional name. Behavior must stay the same.

Today the class holds its formatter in a private readonly field named BasicPrivilegeProfileClaimFormatter. The injecting constructor takes a parameter with that same name, and the default constructor passes in a new BasicPrivilegeProfileClaimFormatter. So one identifier means a type in one place and a field or parameter in another. The constructor disambiguates with this., and Transform calls the field's Format with the principal, the privilege and constraint claim type lists, and the cvr claim type. It compiles, but it reads badly and goes against the naming style.

I'll rename the field and the parameter to camelCase basicPrivilegeProfileClaimFormatter. The null-check parameter-name string changes with them, so the ArgumentNullException names the parameter as it is now spelled. I'll keep this. in the assignment because the parameter and the field still share a name. An underscore prefix is another common way to name the field, but I'm staying close to the existing this.-qualified style. Using nameof would be neater than the string literal, but I'll leave it as a string so the change stays purely a rename, since I haven't confirmed which language version the project targets.

Nothing outside the class should need to change, because the field is private. Callers pass the constructor argument by position, unless a caller somewhere uses a named argument, which is worth a quick search. A useful test is one that passes null to the constructor and checks that ParamName is "basicPrivilegeProfileClaimFormatter". Existing Transform tests should pass unchanged.